In 予算入力 (N910), pressing 印刷等 (F9) for the 予算チェックリスト only shows a message that there is no output design, so it cannot print. Users need the check list to actually print, or save as a PDF, listing each budget account under its screen tab with its yearly budget. That lets them check the amounts they typed before relying on them. The list should name accounts the same way the screen does. The shared test company data must carry these names so a test can read them back from the printed list.

The test fixture that builds the budget company seeds a Kmk row and a HojoUnion row with Code, ExtendedCode and Name, but no FormalName. The check list I am adding takes each line's name the way the screen does: the sub-account's formal name if there is one, otherwise the account's formal name plus the item name, with the item-name prefix in front. With the current seed data those formal names are probably empty. A test that reads the PDF and looks for the account's line would then find a blank or half-blank name and could not match it.

I could make the output fall back to Name when FormalName is empty. But that would make the printed list differ from the screen, and the point is that the list mirrors what the user sees. The better fix is data that looks like a real company. So I give Kmk and HojoUnion a FormalName equal to their Name ("売上h5", "本社h5"). Other tests that share this fixture and read only Name should not notice. I still need to check whether the sub-account's formal name is read from HojoUnion or from Hojo. The Hojo row stays without a FormalName, so if the list reads from Hojo it needs one too.

The new test types 120000 on the sub-account line and registers it with F12. It then prints to PDF through the output condition dialog. It should pin down that exactly one dialog appears and that the PDF contains 予算チェックリスト. It should also check that under each tab heading the account's line carries the formal name and the sub-account's total.